The abonent card for a mail server (type "Оператор") has no fields for the server address, SMTP port, POP3 port or SSL mode. Mail exchange reads exactly these properties, so today an operator cannot set or fix them from the card. I want the base operator card to let these values be entered, and to save them with the abonent.

In OnLoad, the form sets formLoaded and then loads the abonent with loadAbonent if one is assigned. Nothing in this file gives the "Оператор" card an input for host, smtpport, pop3port or SSLMode, so the properties the mail exchange reads cannot be edited here. I will build the fields at runtime as a new "Сервер" tab in AdditionalTabControl. Each tag gets a Label and a CourierTextBox with XmlTagName set to the tag name. That way the card's usual datafield loading and saving should pick them up, and I don't need designer changes or special save code. This is an inference, and I still need to check that getAllDatafieldControls walks into tab pages. The tab has to exist before loadAbonent runs, so I call the new method just before it. I only do this when AbnType is "Оператор" and the form is exactly EditAbonentForm, so that subclasses with their own layouts are left alone.

A test should open a new operator card, fill in name and code, set host to 127.0.0.1 and smtpport to 2525 through the datafield controls, and save. It should then reload the abonent by ABN_ID and check that getExtProperty returns both values.